During a world boss fight, the boss can throw an exception when its HP drops far enough. This happens when the defence phase list from the server has fewer entries than the HP steps the boss passes through, and it can happen as the boss falls. The fight screens should switch defence phase cleanly at each HP threshold and never throw.

Each time the boss loses at least changehp of its HP rate since the last switch, the code computes a step index by rounding (1 - currentHpRate) / changehp. It then reads m_bossDefStateLs at that index with no bounds check. The comment next to it even admits that this differs from ResetBossData, which subtracts one and checks the range. So the first step lands on entry 1 rather than entry 0. When the HP nears zero, the index can go past the end of a server list that is one entry per step, and the read throws. The two paths also disagree on which phase the boss is in for the same HP.

I'll make this path match ResetBossData. I'll subtract one, and any index outside the list will map to EnumBossDefState.ES_None. That is better than clamping to the last entry, because both code paths then give the same answer. I should probably check ResetBossData's exact form to confirm they really agree. The boss test already records the screens during the fight. It should now also assert that no "[Exception]" shows up across every HP step, including the fall.